The alarm notification code no longer builds now that a device's type is exposed as an enumeration rather than a plain number. Each place that decides whether to add the wireless-gateway wording compares that type directly to 255, and the compiler rejects it. We need the project to compile again with the notification behaviour unchanged. A device reached through USB whose type is 255 must still get the gateway error text when it goes offline and the gateway recovery text when it comes back, in both SMS and e-mail, with the same separators as today.

Four spots in this file build connectivity alarms. The offline SMS appends MSG1104 straight after MSG709. The recovery SMS appends ", " plus MSG1491. The offline e-mail appends MSG1221 with no separator. The recovery e-mail appends a newline plus MSG1491. Each is guarded by the same test: the current device is a DataNetDevice, it is ConnectedThroughUSB, and its DeviceType equals 255. That last comparison is what breaks the build.

DataNetDevice.DeviceType is probably now typed as DeviceTypeEnum. The neighbouring code calls ChangeDNR900Mode with a DeviceTypeEnum argument, which supports that guess. C# allows an enum to be compared with the literal 0 without a cast, but not with 255. The fix is to convert the value to int before comparing. I prefer that to comparing against a named enum member, because I have not confirmed which member, if any, carries the value 255. An explicit cast keeps the exact numeric meaning the comments describe. If the enum's underlying type is byte, casting to int still yields 255 for the gateway case, so the result is identical. The cast also sidesteps any confusion with the private DeviceType enum that the main form now declares for WM_DEVICECHANGE handling. The member access goes through the DataNetDevice instance, so that nested type is not involved here, but writing the cast explicitly keeps the intent obvious.

The file also needs the CFR namespace imported. SettingsFile now exposes a CFR.CFRDataBase through CFRDB, and code elsewhere in this file probably refers to CFR types unqualified. Adding the using directive keeps those references compiling. Before settling on it, I still need to check that no name in CFR clashes with one already imported from DataNetBase or DataNetAPI.

Nothing else in these branches should move. The separators stay as they are: none for the offline SMS and e-mail, ", " for the recovery SMS, and a newline for the recovery e-mail. So do the message keys, SMSConnectivityAlarmWasSent, Subscribed and NewDataWasAddedSinceLastSave. I will repeat the identical cast in all four guards rather than pulling the test into a helper. That keeps the edit minimal and the four conditions visibly the same. Any other file that compares DeviceType to a bare number will break in the same way and needs the same look.

A test should cover a DataNetDevice on USB with type 255 in all four cases and assert the exact text that gets appended, separators included. It should also check that a USB DataNetDevice with any other type gets no gateway wording, that a non-USB device with type 255 gets none, and that a device that is not a DataNetDevice is unaffected.